The struct-type map helper refers to StructType under the evteto.vapi.bindings.type namespace. The rest of the generated code and the new model tests use the vmware.vapi.bindings types, so the helper does not line up with them. It should take and store the same StructType the models and definitions use, so callers can fill one shared map.

PopulateCanonicalNameToStructTypeMap and its private Add helper are both typed as Dictionary<String, evteto.vapi.bindings.type.StructType>. The generated models, such as ServiceInvitationRequest, and the definitions, such as OAuthClientDefinitions, build on vmware.vapi.bindings.IStructure and vmware.vapi.bindings.type.StructType. The tests also import the vmware.vapi namespaces. The cause is only the namespace prefix on the type argument: the models' StructType does not match the parameter type. I change both signatures to vmware.vapi.bindings.type.StructType. The null-map check, the duplicate-key ArgumentException and the count behaviour stay as they are.

The other way would be a using alias at the top of the file. But fully qualified names are already the style here, so swapping the prefix is the smallest and clearest edit. It still needs a look whether any other file in evteto.api.util, or anything that calls this helper, still names evteto.vapi. A test should fill a fresh map, check the count, and look up a name such as com.evteto.model.paged_response_of_group_dto.